The tutorial test for a player who lacks the first battle's reward stops at the battle's first lesson. It checks that the progress is still 100 and then clears the tutorial's end callback, because the battle is abandoned before its result. The rest of the first-battle tutorial is never exercised: the skill and けもリンク lessons, dodging the boss, the treasure box and the accessory reward, the progress step, and the story that leads home to the scout prompt. I want the test to play the tutorial battle to the end and confirm that the player wins and keeps the accessory.

Right now the test brings a player with tutorialProgress 100 and an empty userAccessory into the tutorial battle. It taps until the lesson "さっそく使ってみましょう" appears with the TutorialBattleEvents panel, checks that progress is still 100, and sets BattleManager._tutorialEndCB to null so the callback cannot fire after the test walks away. That covers only the entry into the battle. Nothing shows that the lessons can be finished or that the reward arrives. The test's name, "guided through the lessons", matches that narrow scope, so I'm renaming it to say the player wins the accessory.

The lessons want flicks on the friends' panels: up for a skill and for the けもリンク, down twice to dodge the boss's skill, then up twice to attack freely. I'll send these as drags on TutorialPanel/TutorialBattleEvents with a distance of 30 or -30. The dialogue between flicks runs on real battle time, so I need a helper that taps the guide, waits a second, reads the screen, and repeats until an expected label appears. I'll call it TapUntil. It stops after 30 tries and then asserts, so a stalled battle fails with the text it was waiting for and doesn't hang. It returns the last screen so the caller can check which prompt came with it. I'm also adding a constant, Panel, for the panel's line in the show output. Its leading newline and indentation make it match the panel node itself and not something that only mentions it. After each lesson label I wait for that panel before I flick.

I'm not faking the result or setting tutorialProgress by hand, because the point is to check the real path: the boss's treasure box, the BattleResultScene, the "素敵なアクセサリを手に入れました！" label, then the result, mission-clear and treasure-box windows, and the dialog announcing きばのおまもり. With the battle running to its end, the _tutorialEndCB workaround goes away. The callback should now fire as it does for a real player.

A few things are timing-sensitive. The result scene appears after a tap and a one-second wait. The accessory label needs a longer wait before it shows. Each dodge has to land while the "今ですっ！！" prompt is up. If the boss's skill still hits, the battle probably moves on differently and TapUntil will fail on the next label, which is the failure I want to see. The first lesson's flick is sent straight away, because the earlier assertions already confirmed its panel is on screen.

This probably depends on changes elsewhere that still need checking: the harness has to turn drag commands into flicks the tutorial panel recognises, and the fake server has to accept the battle's win and the tutorialProgress post and add the accessory to Server.Player. Before I rely on them I'll confirm the window and dialog paths, such as TreasureBoxDialog/Button and TreasureBoxEffectBg.

The test should pin down the outcome. After the dialog and two more guide taps, tutorialProgress is 200 and userAccessory contains an entry with mstId 6. A further tap opens the StoryScene showing "やったね". Skipping through AdvConsole/Skip returns to the HomeScene with "冒険に出る前に、仲間を募りましょう！", so the tutorial continues to the scout step.